Calling FindEffectivePermissions for an employee whose RoleID matches no role throws a null reference, because it assumes the role always exists. It should instead return just the employee's own permissions. This keeps every caller safe, not only the Authorise overload that already guards against a missing role.

Today Authorise(Employee, Permissions) looks up the role itself. If Roles.FindByID returns null, it falls back to user.Permissions. Otherwise it calls FindEffectivePermissions, which looks up the role a second time and ORs role.Permissions into the user's. FindEffectivePermissions has no null check of its own. Any other caller passing a user with a missing role dereferences null. The guard sits in the wrong place, and the role is fetched twice on the happy path.

I'll move the null handling into FindEffectivePermissions. When the role is null it returns user.Permissions, otherwise the union. Authorise then just calls it. This avoids adding the same guard to every caller and leaves one lookup per check. Other callers of FindEffectivePermissions probably benefit silently, but it's worth checking whether any relied on the exception. Tests should cover a user with an unknown RoleID (only own permissions, no throw) and a user with a valid role (the union), through both methods.